When a cached async run fails or is cancelled, the session memory cache keeps the faulted result. Every later caller for that key gets the same exception until the entry expires. A failed or cancelled run should not be kept: the next caller should run the factory again, while successful results stay cached.

Right now the extension hands `cache.GetOrCreate` a factory that builds an `AsyncLazy<TItem>`, then awaits whatever lazy it gets back. The lazy is cached so that concurrent callers on one key share a single run. A faulted or cancelled lazy is cached just the same. That poisons the key when only the first caller's token was cancelled, or when a data action was cancelled as the session closed. I will keep the shared-lazy design and wrap the await in a catch that removes the entry and rethrows. I will not remove it unconditionally: by the time the await faults, another caller may already have replaced the entry with a fresh lazy. So I check with `TryGetValue` and `ReferenceEquals` that the held entry is still this lazy, and remove it only then. Concurrent waiters on the same failed lazy still see the failure. Only the callers after them retry.

The test should pin down four things. A cancellation is not cached. A later failure is not cached either. After those, a successful factory returning 1 runs. A further call with a factory returning 2 still gets 1, which shows that successes remain cached.